Many add-in tests build an Initialisation through FormatterServices.GetUninitializedObject, skipping its constructor. Several also swap Report.GetReportDefinition by hand inside try/finally. This is repeated boilerplate that is easy to get wrong. Tests should get the add-in's parts and report definitions one consistent way.

Right now each test file casts FormatterServices.GetUninitializedObject(typeof(Initialisation.Initialisation)). An earlier comment gives the reason: the constructor registers the add-in's types once per process, and the definitions don't need it. Several tests also save Report.GetReportDefinition, point it at an initialisation method such as GetParetoAnalysisControllerReportDefinition, and restore it in a finally block. That makes about eight lines of ceremony per test, and nothing stops a copy from forgetting the restore.

I'll add a shared test helper, AddinParts. Its Initialisation() returns the uninitialised instance. Its ReportDefinition(selector) installs the override and returns an IDisposable that restores the previous delegate, so each test uses a using block instead of try/finally. In this file the Student's t ribbon test only needs GetRibbon(null), so it calls AddinParts.Initialisation(). Because it returns the same kind of object as before, what the test asserts about the button is unchanged. The disposable must restore the delegate even when an assertion throws. Other callers, such as GetUI, probably move to the helper too.